Several data-access behaviours in parameters and documents are either wrong or not covered. A parameter list that mixes an existing code with a new one has to update the first and insert the second. A document item fetched twice by its chave, possibly served from cache, must still save an edit that a fresh reader then sees. Head-text lookups with an empty or unknown key should return nothing, every time. Deleting document statuses with an empty status list must delete nothing. These paths drive real data, so the integration tests should pin all of them.

The integration test already covers the single-value parameter setters, the buffer reset and the long-value case. It does the same for the document update through funcUpdateAsync, checked with a fresh clsDataDoc. What it lacks is the list overload of funcSetAsync. That overload is the one most likely to go wrong when a code already exists: it should update that row, not fail on a duplicate key or skip it. So I write P5-LIST-OLD once, then write a list with P5-LIST-OLD at a new value plus P5-LIST-NEW. After funcResetBuffer, reading both should give "2|3". The reset matters: without it I would only be reading the in-process buffer, not what was stored.

For documents, the risky path is caching. funcGetItemByChaveAsync probably keeps what it returns. If the second call hands back a cached instance, an edit to that object has to go through funcUpdateAsync like any other. So I call the lookup twice to warm the cache, change xMotivo to "Cancelado", update, and read it back through a new clsDataDoc by filial and key. Using a new instance for the read keeps that instance's cache out of the assertion.

Head text needs the same care with misses. An empty key should give null, not throw and not match some row by accident. An unknown key, varKey plus "X", should give null. I ask for the unknown key twice on purpose. If a lookup layer remembers misses badly, for example by caching a default object or by failing on the second access, the repeat catches it.

funcDeleteByStatusListAsync with an empty list is the other edge case. If the status filter is built from the list and comes out empty, the statement could end up with no status condition. Then it would wipe every status for that filial and key. The intent is that an empty list means nothing to delete. So I assert a return of 0, and then assert that the "OK" status row for the document is still there. The second check matters more than the count.

I keep every new assertion inside the existing flow, reusing varKey and varFilial and the rows the test already inserts. That way no extra setup or cleanup is needed, and the later assertions on duplicates and plugin lists still run against the same data. The data classes behind these calls still need checking to confirm they meet these expectations. The tests are meant to fail if any of them is off.